The pre-match screen's setup code is hard to read because of leftover temporaries and names that say nothing. In the background colour setup, the sidebar wiring and the character placement loop, there are variables like `colour`, `gameObject`, `component`, `hashtable` and `num`. Some are copied straight into a second variable and never used again. Please tidy these spots so each name says what it holds and the redundant copies go away. This is part of a wider naming cleanup across the view controllers. Behaviour must not change: the same colour fallback, the same sidebar data keys and the same character scales.

Right now the view computes the background colour into `colour` and then copies it straight into `bgColour`. The cast is on the ternary that falls back to `ColourConfig.blue` when `viewData` has no "bgColour" key. Later the sidebar setup finds the "MenuSideBar" GameObject into a local called `gameObject`. That name shadows the inherited `gameObject` property, which is confusing. It then pulls a `MenuSideBar` into `component`, fills a `Boo.Lang.Hash` called `hashtable` with "Game Mode" and "gaMode", aliases it as `sideBarData`, and assigns that to `component.viewData`. In the character loop, `num` holds 1.4 for the player (index 0) and 1 for the opponent, and it is used for the local scale.

None of this is a bug. The cost is readability. The alias pairs add names without meaning, and the generic names hide what is going on. I want to fold the colour expression straight into `bgColour`, build the hash directly as `sideBarData`, and rename things to `sideBarObject`, `sideBar` and `scale`. I could have kept `hashtable` and dropped the alias instead. But `sideBarData` is the name that describes the value, so that is the one to keep.

The edge cases have to stay exactly as they are. The `!ContainsKey` fallback and the unboxing cast on the stored value are unchanged. If "MenuSideBar" is missing, `GetComponent` is still called on null, as the existing comment warns. I am not fixing that here, because this is a rename-only pass. The hash keys and the 1.4f/1 scale choice stay character-for-character. The loop still places index 0 under `playerTransform` and the rest under `opponentTransform`.

Every name involved is a local, so nothing outside this method needs to change. The related cleanups in other controllers, such as the ranking list field and the help popup handler, and in the view stack's popToRoot, are separate renames of the same kind. A test should check three things. The background falls back to blue when no colour is passed and uses a supplied colour otherwise. The sidebar's `viewData` holds both keys with the location and nav values. The player model ends up at scale 1.4 and the opponent at scale 1.